Two menu behaviours are not pinned down today. The main menu's music should be heard from the very first start: it should fade in and keep playing through the speed check. Its level should be the music slider times the menu's own level, and the settings sliders should change music and sound volumes at once, with open and close sounds played at the sound level. A coin purchase in the market should also survive quitting the game and starting it again. Players notice silent or wrongly loud menus and lost purchases straight away.

The market test, MarketSellsWhatThePlayerCanPayAndRefusesTheRest, checks only one session. It buys, sees "coins: 750" and "Not enough money", and stops. Nothing shows whether the purchase reaches the save. I want the test to replay the same data folder after the first play ends and still find "coins: 750". So I keep the folder from SaveTests.SaveWithCoins(3000) in a local instead of passing it inline. The path I expect to carry the save is quitting, which first sends the game to the background. That is probably where the saving hook belongs, so the quit path still needs a look.

For audio, the screen dump needs "music:" and "sounds:" lines, so the harness probably has to report the playing clip and its volume, plus the one-shot sounds since the last screen. The expectations follow from the numbers. On frame 1 the scene is FpsCheck and MainMenuMusic is at 0.00, the start of its fade-in. By frame 101 it sits at 0.20, which is the default slider of 0.5 times the menu's 0.4. Opening settings plays m_SettingsOpenSound at 0.50. Moving the first slider to 0.25 should bring the music to 0.10, and moving the second to 0.8 should make m_SettingsCloseSound play at 0.80. So the first slider is music and the second is sounds.

Two edge cases matter. The music has to start during the speed check, not after it, so the first screen has to catch FpsCheck and the music together. The sounds list has to drain: a screen taken straight after another must show no "sounds:" line, or one tap's sound would seem to repeat.